Script registration across the web UI pages and controls goes through ResourceHelper.RegisterClientScript. The aim is to route every client-script include through one shared script-registration point in the Controls area, so each page registers its scripts the same way and the call can later be changed in one place.

The scheduler setup page registers UserOptions.js and ScreenDivider.js through ResourceHelper.RegisterClientScript with only a page and a path. Right after each call it hands an inline startup script to ScriptManager.RegisterStartupScript. Many other setup pages and controls make the same kind of call, some passing a third boolean argument of true or false. I am moving every one of them to Pelrobex.IManWebUI.Controls.ScriptUtils.RegisterClientScript. It has to take both forms, the two-argument call and the one with the boolean. I probably want it to behave the same as the old helper when the boolean is left off, but I need to check what ResourceHelper does in that case first.

I write the fully qualified name at each call site rather than adding a using directive. That keeps the edit to one line per call and avoids any name clash with an existing ScriptUtils. The startup scripts stay as they are. Order matters, though. Each include has to register before the inline script that builds UserOptions or ScreenDivider. A page test should check that both files are included once, ahead of those startup blocks.